A version 38 database left half-upgraded by an interrupted version 39 step can't be upgraded. It has the new virtual-meeting columns on CustomCategories but lacks the two new tables, and its information items (custom categories) should survive into the current database instead of being lost.

Right now the version 39 chain part runs a series of ALTER TABLE statements adding the virtual-meeting columns to CustomCategories, and only after them creates the InfoVirtualMeetingDetails and InfoVODDetails tables, all inside one try. If an earlier run got partway, one of those columns already exists. The ALTER then fails, control jumps to the catch, and the tables are never created. Later steps probably expect those tables, so the file's data, including custom category rows, does not make it through.

The simplest fix is to create the two tables first. CreateTable is idempotent, so it is harmless when they already exist, and the column adds that may fail come after. I considered checking each column before altering, but reordering covers the observed failure without more schema probing. What the catch does after a failed ALTER still needs a look. The test builds an EventApp_38_7.sqlite with the version 42 tables minus those two, inserts a CustomCategories row, runs DBFactory.Database(), and asserts the row appears in the current file as a CustomCategoryItem with Id 71 and Name "Venue".